Reporting a simulated match result skews the player's stats. A win also counts as a loss, and a loss also counts as a win. Each outcome should change only its own counter, so that win and loss totals, and anything built on them, stay truthful.

In the match-report path in Menus, a random roll above 0.5 treats the match as a win. That branch bumps Gamer.GTW and also Gamer.GTL. The loss branch bumps both as well. So every reported match increments both counters, and the win/loss split is meaningless. The fix is to drop the stray GTL increment from the win branch and the stray GTW increment from the loss branch. Points, streak and ranking updates stay as they are. While in that method, the rank-based leaderboard resubmission currently runs outside the score-request callback, so it reads Rank before the callback has set it. It belongs inside the success branch of that callback.

The existing online test only checks wins and rating after Report(77). It should also capture GTL and assert it stays unchanged on a win. Then it should seed the random source differently and report again, which the test's comment treats as a loss, and assert GTW stays put while GTL rises by one.